On the heat-loss dialog, changing a window's or door's quantity does not change the room's air changes, so the ACH shown stays stale until something else triggers a recalculation. The stories and ceiling-height boxes can also fail on text the dialog has already accepted as valid, because they read it more strictly than validation does. Both should update cleanly. A misleading comment about the recessed-light box should match how the leak-source boxes really behave.

Right now the window and door quantity handlers set heatLossEntity.Quantity and stop. There is even a comment saying air changes are not recalculated. Quantity feeds the window and door infiltration, so the room's ACH and CFM drift out of step with what is on screen. The fix is to call UpdateACH() right after setting the quantity in both handlers, the same routine the mode toggle uses after it changes the flag. That routine probably already handles the direct-entry versus derived case itself, so I won't add a mode check here, though I should confirm it leaves typed values alone when the room is locked.

The Validated handlers for stories and ceiling height convert the raw text directly with Convert.ToInt32 and Convert.ToDouble. The Validating step probably cleans the input through ValidateString.GetTextInput, so text that passed validation can still throw here. Stories is the worse case, since any decimal input breaks Convert.ToInt32. I'll pass both through GetTextInput. For stories I'll parse as a double and round to the nearest whole number rather than truncate or reject, so "2.6" becomes 3. The box is then rewritten from the stored value, so the user sees the integer that was actually kept.

The comment on txtRecessedLightInfiltration_Validated claims the other leak-source boxes loop over every selected room. That is wrong, because they also touch only room 0, so I'll correct it.

A test should change a window quantity and a door quantity and check that the computed ACH changes. It should also enter a decimal story count and check the rounded result, and enter a ceiling height that validation accepts and check that it stores without an exception.